The set-permissions page for users and roles crashes with an index-out-of-range error when the function-type lookup returns no rows. It also crashes when the lookup fails outright, and the service's error message is then lost. The page should load with an empty selection when there are no function types, and it should report the real failure message when the lookup fails.

When the page builds its grids, it reads FunTypeDs.Tables[0].Rows[0][0] to pick the first function type and passes it to GetEMGridPopedomDS. If GetFunType on the user-and-role manager returns false, FunTypeDs is never assigned, and the errMsg it gave back is simply dropped. If the call succeeds but the result has no tables or no rows, the indexer throws an unhelpful index error. Either way the real cause is hidden.

I'll add an else branch after GetFunType that throws an Exception carrying errMsg, matching how other service-call failures probably surface. I'll also guard the first-row read: when Tables.Count or Rows.Count is zero, use an empty string, so GetEMGridPopedomDS gets "" and the page shows no permissions instead of failing. I still need to check that GetEMGridPopedomDS handles an empty function type without error. Tests should cover an empty result set, a failing GetFunType whose errMsg appears in the exception, and the normal path, which should keep passing the first row's value.